Tapping a moving item a second time is supposed to stop the sound it started. Today that second tap can name a different clip from the array, so the clip that is actually playing may not be the one asked to stop, and the sound keeps running after the animation halts. Each item's stop should always refer to the exact clip its start played. The same fault appears in the instrument, animal and transport scenes, and they should all behave alike: one tap starts an item and its sound, and the next tap cleanly ends both.

In `SetNowStage`, `RandIndex` is a local variable. Each `ObjectN` branch draws it with `rnd.Next(0, ObjNSound.Length)` before it checks the animator's speed. A speed of 0 means the item is idle, so that tap starts the animation through `animatStates` and plays `ObjNSound[RandIndex]`. Any other speed means the tap is the stopping tap. That stop branch probably uses `RandIndex` as well, to name the clip it stops. So every tap draws a fresh index, and the stop picks its own random clip with no tie to the one that started. With three or more clips in an array, the stop usually names the wrong clip.

The cause is that the value is both local and drawn on every tap. The start and stop happen in two separate calls, so nothing carries the chosen index from one to the next. The per-tap `System.Random` makes this worse, since two generators built close together can share a seed. But the seed is not the core problem. The index simply isn't kept.

My fix has two parts. I make `RandIndex` a field on the class so it survives between calls. I also move the draw inside the speed-0 branch, right after `animatStates`, so only a starting tap picks a clip. The stopping tap then reads the value the start left behind. I could instead keep one index per object, or store the `AudioClip` itself. A single field is enough if only one item moves at a time. `animatStates` is probably what enforces that, by pausing the other items before this one starts, as the animal scene's comment describes. I still need to confirm it does the same here. If two items could move at once, a single shared field would be wrong, and per-object storage would be the answer. The instrument, animal and transport views have the same structure, so I apply the same shape to each of them.

Some edge cases come with this. The field starts at 0. If an item's animator speed is nonzero before any starting tap, the stop uses index 0. That is in range for any array with at least one clip, but it names clip 0 rather than whatever is playing. I should check what the initial animator speeds are. An empty sound array still breaks things: `Next(0, 0)` returns 0 and the index then throws. Now that throw happens only on the start path, and on the stop path if it indexes. Each array still needs at least one clip. The field is shared across all fifteen branches, so a stop for one object can read an index drawn against another object's array. That is only safe if `animatStates` really pauses the others and nothing else changes speeds in between.

Beyond this class, the other scene views have to move in step so all scenes agree. Their comments about the draw happening on every tap become stale and need rewording. I also want to read each stop branch to confirm it actually indexes by the kept value, rather than stopping everything, before I claim the fix covers it.

A test should start an item whose array holds several clips, then tap it again, and assert that the clip passed to the stop call is the same one passed to `PlayOne`. It should repeat this many times so a random mismatch would show up. A second test should start item A, then start item B, then stop B. It should check that B's stop names B's clip, which pins down the one-mover assumption.